When processing an item in the download list throws, the code carries on with that item's later steps after showing the error. It should skip to the next item. A failed item or a rejected untrusted URL also leaves the list no longer refreshing when items are added or removed.

Inside the processing loop, the catch block refreshes `downloadView` and shows `ex.Message`, then falls through into the following step. That step passes a buffer's capacity as the most a helper may write back. For an item that just failed, that work should not run. Ending the catch with `continue` moves on to the next item.

The method also has two early returns: one after marking an item `ItemState.Failed`, and one when `untrustedURLtype` holds and `bFromUpdater` does not. The method probably turns `RefreshUpdateOnItemCountChanged` off earlier and turns it back on only at the normal end. If so, these returns leave it off, and the view stops updating on count changes. I still need to confirm that.

A try/finally would cover every exit. However, I set the flag back to true just before each of the two returns. That keeps the method's current shape and avoids reordering it around `Refresh(true)` and `UpdateEmptyState()`. I should check for any other return paths that also skip the reset.

Tests should pin down two things. First, an exception on one item still lets the remaining items be processed. Second, after a failed item, and after an untrusted-URL rejection, adding an item still refreshes the list.